The generated SOAP client class WebserviceMethods is split into several partial files, and the project does not build. Every file repeats the same set of class-level attributes on its part of the class, and their WebServiceBinding namespaces disagree. Several completion callbacks also raise events under names that do not match the events the class declares. I want the class to compile cleanly again, with one consistent set of class attributes. The async completion callbacks for promotion vouchers and promotion voucher types should notify subscribers through the correct events, so the API examples can be built and run.

WebserviceMethods is a partial class deriving from SoapHttpClientProtocol, and its members are spread over several files. In this file the declaration carries a full attribute block: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, a WebServiceBindingAttribute and a series of XmlIncludeAttribute entries for object[], CBOInfo and the PagingFilterOf… types. The other partial files carry the same block. C# merges the attributes of all partial declarations, so the single-use attributes among them end up applied more than once, and the compiler rejects that. The WebServiceBinding Namespace value also differs from file to file, so the class has no single binding namespace it can agree on.

My fix is to take the attribute block off this partial declaration and leave the class header as just the partial class line and its base type. Merging the values or keeping the block here and dropping it elsewhere would also work, but the simplest rule is that only one declaration of the class carries the attributes and every other part stays bare. The other partial files get the same treatment. I still need to confirm that exactly one declaration keeps the block, with the right binding namespace and the full XmlInclude list. If none keeps it, the client loses its SOAP binding name and the derived types that XmlSerializer needs to know about. That check matters more than the deletion.

The second problem is in the completion callbacks. OnGetModifiedPromotionVouchersOperationCompleted, OnGetModifiedPromotionVouchersCountOperationCompleted and OnNewPromotionVoucherTypeInfoOperationCompleted each test and raise a member named after the operation plus "Completed". The events the class actually exposes are probably named with a trailing "Event": GetModifiedPromotionVouchersCompletedEvent, GetModifiedPromotionVouchersCountCompletedEvent and NewPromotionVoucherTypeInfoCompletedEvent. The same pattern holds for UpdateCashDeclarationCompletedEvent and NewExternalProductInfoCompletedEvent in the other files. So I point each null check and each invocation at the "…CompletedEvent" member. The cast to InvokeCompletedEventArgs and the construction of the specific EventArgs from Results, Error, Cancelled and UserState stay exactly as they are.

Not every operation follows that suffix rule. In a sibling file, the VerifySize handler currently raises VerifySizeOperationCompleted, which is probably the SendOrPostCallback field rather than an event, and the correct target there is VerifySizeCompleted. So I check each callback against the name actually declared instead of renaming blindly. The unclear "Event" suffix is the part most likely to go wrong. Before settling on it, I confirm that the declarations really use it, and that no method or delegate field already holds the plain "…Completed" name.

Other files need work too. Some type references such as BarcodeType and CashDeclarationSafeTransactionType now resolve to the svcElvotec_2 namespace through using aliases, so those types are probably defined only there. A leftover OnAddContainerOperationCompleted appears to be a duplicate of one declared elsewhere and is dropped. I also need to check that each XmlInclude type still exists in this namespace after the aliases are in place, because the surviving attribute block depends on them.

The first test is that the project compiles with no duplicate-attribute or unknown-member errors. After that, a reflection test should find exactly one WebServiceBindingAttribute on WebserviceMethods, with the expected Name and namespace, and the full set of XmlInclude types. A test of the async path should subscribe to GetModifiedPromotionVouchersCompletedEvent, call the async method against a stub service, and assert that the handler fires once. It should carry the same UserState that was passed in, and the Error and Cancelled values should come through unchanged.